The export and import of list data through Excel should use the same configured subfolder for the workbook. Today both write out a literal "Excel" folder name separately. If that folder name is set anywhere else, the two paths can quietly drift apart, and import then stops finding what export wrote. The code around this is also misleading to maintain. A comment about hidden rows 2 and 3 sits inside the loop that kills Excel processes. The row that holds field types is named as if it were a header. A comment about the site-admin fallback sits in the wrong branch. A local variable is left unused.

The method that builds the workbook takes the drive root from `cboxUnidad.SelectedValue` and appends `rootFolder` plus the literal `\Excel`. `ImportarInformacion` rebuilds the path on its own from `cboxUnidad.Text`, `rootFolder`, a literal `\Excel\`, and the list name with `.xlsm`. The folder name is hardcoded in two places. I want both to use `RutaCarpeta_Excel`. It is probably already defined for this purpose, since nothing else in the project changes alongside this. With both sides reading it, export and import always agree. I'll keep the same separator layout so the resulting path is identical to today's when that value is "Excel". One thing I'm leaving alone, but it still needs a look: export uses `SelectedValue` and import uses `Text` for the drive. Those could differ depending on how the combo box is bound.

The comment explaining that rows 2 and 3 are hidden is in the wrong spot. It says row 2 holds internal field names, row 3 holds field types, and user data starts at row 4, yet it sits above `pr.Kill()` in the process loop, where it explains nothing. It belongs next to the worksheet setup where `filaRow = 4` is declared. While there, I'll drop the stale "Add Summary Sheet" and "Fila Header" comments. `filaHeader = 3` is misnamed: the only write through it puts `type_ListItems[i]` into row 3, so it holds types, not a header. Renaming it to `filaTipos` makes it match the comment. I'll update its single use in the column loop and leave `filaRow` as it is.

In `GetUserListSite`, the note about falling back to the first site admin is inside the `results.Count() > 0` branch. That is exactly the case where no fallback happens. It describes the method as a whole, so it goes at the top of the method body. The local `usuario` appears to be declared and never used. I'll remove it, after confirming nothing further down the method reads it. I'll also turn a stray triple-slash comment into a normal `//` comment so it isn't taken as an XML doc comment.

For edge cases, if `RutaCarpeta_Excel` were empty, export would write to a path ending in a bare backslash, and import would build a path with a double backslash. `VerificarCarpetaExistente` would create the parent folder in that case. This is the same kind of risk the hardcoded literal avoided, so I should check how that value is initialised. The empty-drive case is unchanged: the existing comment already says `SelectedValue.ToString()` is not guarded.

A test should pin down the round trip. It exports a list, then checks that `ImportarInformacion` resolves the same `.xlsm` path and finds the file through `File.Exists`. It should also check that row 3 of the generated sheet holds the field types and that data begins at row 4. Separately, `GetUserListSite` should behave exactly as before for both a found title and an empty username, since that part of the change only moves a comment and removes an unused variable.